Creating a wizard step with no perform handler is clumsy: callers have to cast null to the handler type so the compiler can pick the right base constructor. The base step should take a plain null there, with no cast, and behave exactly as before.

Both RadioWizardStep constructors pass (ReturnEventHandler<bool>) null as the last argument to the base constructor. The doc comment says radio steps pass no perform handler, so _Perform decides and always allows moving on. The cast exists only because the base class probably has more than one constructor that accepts a delegate in that slot, and a bare null would be ambiguous. I am reworking the base step in its own file so only one overload can take a handler there. Once that is done, the casts here are noise and can go, while null still means "no handler".

A plain null binds to whatever single overload is left. So I need to check that this overload treats null the same way as the old ReturnEventHandler<bool> path. Any other step subclasses or callers that cast null, or that relied on the overload being removed, need the same cleanup. A test should build both radio step variants and confirm that advancing is still always allowed when no handler is given. It should also confirm that the notify and askForButtonsVisible callbacks still reach WizardRadioChoose.